The Wrath class is getting a new collection card, Frenzy, so the menu tests that count cards and list Wrath names need to expect it. The statuses that grow each turn (Unstoppable, Unquenchable, Undeniable) should also gain a real stack at turn start and keep working.

Today the Wrath filter test expects only "Rend", and the Classless filter expects the count "7 / 8 cards". Once Frenzy is in the collection, the Wrath list should read "Frenzy", "Rend", and the total rises to 9. The classless count stays at 7, which confirms Frenzy is a Wrath card. The ordering probably comes from how the collection sorts names, so I expect Frenzy first. The check that "Rend" disappears under Classless still holds.

The growing statuses currently add a stack with ReduceStatus(status, -1), which uses a reduce call with a negative amount to mean "add". That is unclear, and it may bypass whatever ApplyStatus normally does. Probably Frenzy relies on Unstoppable, so I am switching all three to ApplyStatus(status, 1) and updating the comments. A battle test should show that Unstoppable goes from 1 to 2 stacks after a turn, and that the player can still play Defend and end up with five cards in hand.